Booking pages and MainPage's store list send guests to the login page with only a "target" parameter. Today the login page expects "source" and "returnIndex", so it shows an error box. After logging in, users should return to the page that asked them to log in.

In OnNavigatedTo, the login page reads "source" and "returnIndex" straight from the query string. If either is missing, the indexer throws and the outer catch shows the error box, so none of the optional keys are read. The booking pages and MainPage's store list pass "target" alone, which means they land in that catch. After a successful login the page saves the user with SaveToSettings. It then picks its destination by running Contains checks on the source, whose order matters, and a "target" caller matches none of them. The simplest fix is to treat the presence of "target" as a signal to go back. I store that in a _GoBack flag and return early before any of the required keys are read. After SaveToSettings, when _GoBack is set, I call NavigationService.GoBack and return. That leaves the existing Contains chain unchanged.

Going back is better than building a forward Navigate to the target. A forward navigation would leave the login page on the back stack and push a second copy of the calling page. Returning to the caller's existing instance keeps its state, and the settings are already saved, so the caller will see the user as logged in. Callers that pass "source" and "returnIndex", such as MySongBook, keep the old path. A test should start at MainPage's booking item, log in, and confirm the screen is the booking page again with no error message.